The upgrade planner hard-codes the 64 m zone edge as a bare number in several places: the area-sample spacing, the search-ring bounds, the conversions from sample counts to km², and the mapping from zone coordinates to world positions. The startup self-check does the same when it probes zone borders. Everything already agrees on 64 m, but each copy can drift from the zone grid's own definition. I want the planner and the self-check to take the zone size from that single authoritative place. Every reported area, zone count and recommendation must stay exactly as it is today.

Today `UpgradePlanner` spells out the zone size as a literal in several roles. `Third` is `64f / 3f`, and it sets the 3x3 area-sample lattice around each zone's grid point. The outer ring bound is `Math.Ceiling(worldR / 64.0) + 1`, and the inner one for option A is `Math.Ceiling(inner / 64.0) + 1`. The three km² figures multiply a sample count by `(64.0 / 3.0)` squared and divide by 1e6. `AreaSamples` puts a zone's base point at `zx * 64f` and `zy * 64f`. In `SelfCheck` the border probe is built from `z * 64f + 32f`. None of this is wrong now, but the zone size already has an owner in `ZoneId`, and these literals only agree with it by convention.

I will route every one of these through `ZoneId.ZoneSize` and keep each expression's shape: `ZoneSize / 3f` for `Third`, `ZoneSize / 3.0` in the area conversions, and division by `ZoneSize` in the ring bounds. `Third` is a `const`, so `ZoneSize` has to be a compile-time constant. I could add a planner-local constant or a derived "sample cell area" value, but that would just create a second source of truth, and the point of the change is to get rid of those.

Numeric types are the main edge case. If `ZoneSize` is an integer, `worldR / ZoneSize` and `inner / ZoneSize` still divide in floating point, because the radii are not integers. `ZoneSize / 3.0` and `ZoneSize / 3f` still divide in floating point because of the literal. `zx * ZoneId.ZoneSize` would become an integer product that is then widened to float. At any plausible zone coordinate that product is exact, so the base points match what `zx * 64f` gives. I should still confirm the declared type, because a non-integer or differently typed constant could change rounding in the ceiling bounds.

Some things are left for later. The comments still say "64 m zone", "(64/3)^2, about 455.1 m2" and "zx * 64". They stay true while the size is 64, and I will keep them as explanatory examples. In `SelfCheck`, the `32f` half-zone offset is still a literal. It matches 64 today, but it probably deserves a follow-up look so that the border probe tracks `ZoneSize` fully. I should also search the rest of the project for other uses of 64 or 32 that mean the zone edge.

Behaviour must not change, and a test should pin that down. A zone whose nine area samples are all inside should add exactly 4096 m² to `RegionAreaKm2`. For a fixed world radius and `InsideRegion` predicate, `OptionALostKm2`, `OptionBLostKm2`, `OptionAZonesLost` and the recommendation should match the values produced before the refactor. The ring bounds should not change for radii that land exactly on zone multiples, so a radius of 128 m should still give a bound of 3. The self-check's mismatch count should stay at its current value.